The component factory's registration flag is named as if it only says whether a component type is needed for stats. The factory is about to serve buf group types as well, so the name should describe a more general meaning and not mislead readers.

The generic RegisterComponentType takes a bool called neededForStats, which defaults to true. It passes the bool straight to the string-named overload along with a delegate that calls AddComponent for the type. That overload probably records the bool in neededForStatsDictionary. The new BufGroup factory registers BufGroup, BufGroupJaltaria and BufGroupTriggered with true. For those types a "needed for stats" label reads wrongly. What the flag really says is whether the factory's owner should manage that component type.

I'll rename only the generic method's parameter to managed. I'll keep the default of true and keep forwarding it in the same position, so behaviour does not change. I'm leaving neededForStatsDictionary and the other overload's parameter alone for now to keep this small, though renaming them later would make things consistent. Positional callers are unaffected. Any caller that passes the flag as a named argument, neededForStats:, will stop compiling, so I need to search for those. A test should confirm two things: a type registered with no argument is still recorded as true, and ValidateComponentTypeRegistered still accepts the buf group types.